The window-switching and layout code in this window manager uses names like `arr`, `tag2`, `value`, `rectTransform` and `rectTransform2`. They say nothing about what the variables hold, so the code is hard to follow and easy to misread when someone changes it. Rename these locals so that each one says whether it is the page tag, the page being toggled, the title transform or the content transform. Behaviour must stay exactly the same.

Right now the toggle method splits the incoming tag on '.', keeps the whole array in `arr`, and uses only `arr[0]` as `tag2`. It then looks that up in `_pages` into `value`, and either hides the page or calls `Show` with the full original `tag`. Having both `tag` and `tag2` invites confusion. The full dotted tag is still what goes to `CompareTag` and `Show`, and only the first segment is the page key. So I'll take the first segment directly into `pageTag` and drop the array, which isn't used for anything else. The `TryGetValue` result becomes `page`. The exception message keeps its exact wording and still reports the page key.

In the layout method, `rectTransform` is the title's transform and `rectTransform2` is the content's. With those names it's easy to swap them when reading the anchoredPosition calculation, which subtracts the title's height. I'll rename them `titleTransform` and `contentTransform`. The arithmetic, the unchecked `as RectTransform` casts, and the order of the statements all stay the same. These are locals only, so nothing outside the file needs to change. The one thing worth pinning down is that a dotted tag still looks up only its first segment, while `Show` still receives the full tag.